The warehouse association dialog ("Associazione Magazzini") needs tests: tick a Bman deposit, tick the Danea warehouses that belong to it, save, and then check that lots and stock are filtered by that association. Today the test harness that answers dialogs goes through every open modal form in turn. When a dialog shows a message box from its own Load, the harness answers the dialog underneath first, so the answers land on the wrong windows and the recorded texts come out in the wrong order. The harness should always answer the dialog the user actually sees on top, and tests should be able to run the association steps the way a user does.

The timer handler in the answering helper stops the timer, then loops over a snapshot of Application.OpenForms. For each form that is modal, visible and not already in visti, it records it, takes the next answer from risposte, logs the form's text (or the RichTextBox text for log_errori), and then either closes it or runs the given Action(Of Form) on it. After that it restarts the timer. The loop order is the order of OpenForms, so the oldest dialog comes first. If frm_mag, or any dialog, shows a message box while loading, both are open and modal. The older dialog gets the first answer even though the message box is the one blocking input, and the texts come out reversed.

I'll stop looping and handle only one dialog per tick: the last modal, visible, unseen form in OpenForms, which is the newest and so the one on top. The same check stays in place. If nothing matches, the tick does nothing and the timer starts again. Any dialog still open is picked up on a later tick once the top one is closed or acted on. Sorting by z-order or the active window is an option, but the open order is already there and matches how modal windows stack, so I'll rely on it. The cost is one tick per dialog, which should only slow tests a little.

On top of this I want two small test helpers. One ticks a row's Sel cell in one of frm_mag's grids the way a click stores it. It takes the grid's first child control as the DataGridView, makes row riga minus one the current cell on Sel, and sets its value to True. The other opens the dialog as a user does, by ticking chkgiacenza and choosing index 1 in cmb_mag_danea. Inside the dialog it ticks the deposit in flex_bman, raises Click so the warehouses load, ticks the given rows in flex, and presses Salva. It returns the texts the dialogs showed.

Tests should check that opening the dialog yields only "Associazione Magazzini". They should check that after association, lots and stock from crea_vettori_settori follow the selected deposit. They should also check that reopening the dialog brings back the saved ticks. A case with a failing Danea path should show the connection errors in the order they appear.